The newbie prologue test only checks that the prologue starts on the Misc stage with hero template 2. It never checks what happens next, so nothing guards the step from the prologue into the first copy. That step is the player's first real transition, and it happens while a game is already running. If it breaks, new players get stuck. The test should cover the whole path: prologue, then the first copy with the player's own hero, then leaving back to town.

Right now the test broadcasts MSG_Copy_ReqEnterNewbieBattle and waits for CurLSGame to finish loading. It then checks the seed's copyID of 101, scene 10101, and that the self entity uses template 2. It stops there. The interesting part comes after the prologue, when MSG_Copy_EnterFirstCopy is broadcast. EnterBattle's seed then arrives while a game is still running, so the flow should go through the mid-battle child state. That state is meant to end the prologue before the first copy loads. A regression there could leave two games alive or skip the teardown, and no test would notice.

I'll extend the existing test instead of writing a new one, because the only honest starting point is a prologue that is actually running. The test keeps a reference to the prologue game. It broadcasts EnterFirstCopy and waits until CurLSGame is a different game and has finished loading. Then it checks four things. The top state should be Cur_Game_State_Copy. The last child state of m_stateGameMain should be Cur_GameChild_State_Mid_Battle, which proves the path went through mid-battle and did not enter a fresh copy directly. The old game's Main_EntityWorld should be null, showing the prologue was actually torn down. The new self entity should be template 101, the player's hero, which matches the earlier GetCurHero check in this file, not the prologue's template 2.

Last, broadcasting MSG_Copy_ReqLeaveBattle should bring CurState back to Hall. I include CurState in the failure message so a hang shows where it got stuck. I'll rename the test and update its comment to describe the whole flow. I am not changing any production code.